Font colors across the UI panels are picked with bare numeric indices passed to SetColorMaterial, so nobody reading the code can tell which color is meant. The import panel's header and log text should name their colors, matching the other panels, so the code is readable and stays consistent.

The import panel builds fontHeader and fontLog through mReg.factory.CreateScreenFont and then calls SetColorMaterial with 4 and 5. From how the other panels use these numbers, 4 is the normal text color and 5 is the grey used for disabled menu entries in PanelAction. I am replacing the bare indices across panels with the named color constants in GameConfiguration, so here 4 becomes COLOR_TEXT and 5 becomes COLOR_GREY. The constants must keep exactly these integer values, because the underlying material lookup in SetColorMaterial is unchanged.

I am keeping the int parameter and passing named constants rather than adding an enum or a per-color method. That keeps every call site a one-for-one swap and leaves the font API alone. Nothing should look different. A check should confirm that the header still renders in the text color and the log in grey, and that each constant holds the index it replaces.